When a production order is saved, the expected delivery date should always be today plus the configured number of days. Going through the picker's text probably makes it depend on the machine's regional date format, so the stored date can be wrong or fail. The setting-order and repair-style forms have the same problem.

Right now `DTP_Expected_Delivery_Date.Text` is given the result of `Today.AddDays(CInt(Frm_Main.Repair_Order_Highlight_Repairs_Days))`. That is a Date, so VB turns it into a string and the DateTimePicker parses it back. The round trip goes through the current culture's date format. With a day-first culture, or a custom picker format, the parse can probably swap day and month or throw. The insert into `Tracking_Details` right after probably reads Expected_End_Date from this picker, so a bad parse ends up in the database. Assigning the Date to `.Value` skips the string step. Formatting the string with a fixed pattern would still leave a parse in the path, so I prefer `.Value`.

The same `.Text` pattern appears in the setting-order form, which uses `Today.AddDays(1)`, and in another order form with the configured day count. I fix all three. Everything else stays as it is: the date still overrides whatever the user picked, and `CInt` still throws on a non-numeric setting. One thing is unchanged too: `.Value` throws if the date falls outside the picker's MinDate or MaxDate, as the `.Text` setter already did. A test should run under a day-first culture and check that the saved Expected_End_Date equals today plus N days.